In the CBS search dialog, clicking a row and then pressing the toolbar Select button does nothing. The dialog stays open and no CBS is returned to the main window. Only a double-click on a cell picks a row. The Select button should return the selected row. A fresh search should also not overwrite a row the user has already chosen.

Today SelectCBS copies rows from xtlCBS.Selection into coDs and hides the dialog only when iClick is 1. Only xtlCBS_MouseUp sets iClick, after a double-click on a cell. The toolbar handler checks the preconditions and calls SelectCBS, but it never touches iClick. Pressing tsbtnSelect on its own therefore copies nothing. I will have the Select handler set iClick to 1 when sender is tsbtnSelect. The double-click path already ends up calling SelectCBS through the same handler, so checking the sender keeps its cell-only rule unchanged. I will also rewrite the comment in SelectCBS, which currently describes the old behaviour as intended.

There is a second problem. After a search loads, the code always forces Nodes.FirstNode.Selected = true. That would override a row the user clicked. I will select the first node only when xtlCBS.Selection.Count is 0, so an empty selection still falls back to the first node. A test should search for two rows, click the second, press Select, and check that the main window's txtCBSName shows that row's CBS_NAME.